Stepping over the last statement of PLC_PRG while halted in the debugger does not end where it should. It should halt at the end of the program, with the execution arrow on the program's implicit RETURN, so users can see where the cycle ends before it runs on.

The existing test halts at the first statement of PLC_PRG, steps over once, and checks that the application is Halted with the arrow's _nCurrentLine at 1. It stops there and never covers what a further Step Over from the last statement does. The intended behaviour is a halt at the POU's end, with the arrow marking the implicit return instead of a statement line. That probably needs a change in the stepping and arrow code, so I am extending this test to pin it down and renaming it to cover both steps.

In the test I run another StepOverCommand via ExecuteBatch and pump until the arrow's _bImplicitReturn field becomes true. Then I assert that the state is still ApplicationState.Halted and that the flag holds. I wait on the flag rather than on the state alone, because the application is already Halted before the step, so waiting on state would return too early.